When the status code search popup is opened and the user presses select without choosing a row in the search results, the select handler fails instead of just closing the popup. Selecting with nothing chosen should close the modal view quietly and leave the target control as it was.

In the handler that runs when the popup's selection is confirmed, the code takes the first GridState from the returned values. It then calls grid.SelectedKey.ToString() to decide whether to copy the key into the control named by SessionPopupSource. The null check covers the grid but not its SelectedKey. When nothing is selected, SelectedKey is probably null, so ToString throws before the modal closes. The smallest fix is to add a SelectedKey != null guard to the existing condition. The empty-string check stays for keys that are present but blank. A null key then skips SetControlValue exactly as an empty key already does.

In the planning test, I'll open the status code popup and run "do OnSelect" with no row chosen. I'll assert that the output is exactly "CloseModalView True []", which pins down that the popup closes and sets no control value. Then I'll reopen the popup so the rest of the scenario, selecting OPEN and adding it to gStatusCodes, still runs as before.